LanguageManager and CameraManager are being moved off the MonoSingleton base onto MonoBehaviourSingleton, and their call sites still go through MonoSingleton<...>.inst. The weapon refund page fetches its cannon and missile title, warning and hint texts that way. Those lookups need to keep resolving to the same LanguageManager instance after the move, so the page still shows localized text.

WeaponRefundPageLogic sets Title, Warn and RefundHint from MonoSingleton<LanguageManager>.inst.GetValue. It uses the "ChangeCannon" keys when attr.WType is WeaponType.Cannon and the "ChangeMissile" keys for every other type. LanguageManager is moving to the MonoBehaviourSingleton base, so these accesses have to go through MonoBehaviourSingleton<LanguageManager>.inst. Otherwise they may stop compiling, or they could reach a separate instance with no loaded strings. The fix is to replace the accessor at all six sites. The keys and the cannon/non-cannon branching stay exactly as they are.

A compatibility alias on MonoSingleton would keep call sites untouched, but it hides which base each manager really uses. A direct rename keeps the split explicit. MovieAnimationPlayer shows that the split is per type: its CameraManager calls switch, while SkyBoxController and MovieAnimationPlayer's own base stay on MonoSingleton. That means only the migrated managers get renamed. Other LanguageManager and CameraManager call sites across the project probably need the same treatment, and I need to check them. A test should open the refund page for a Cannon and a missile weapon and confirm that the localized title, warning and hint appear.